Restoring only some rules by name from a backup should touch only those names. Today, a RESTORE or OVERWRITE import with a name selection across the rule domains (Oracle, Active Directory, SNMP, SQL Server, VMware, WebDefender and others) can lose rules that were not selected. A selected rule that changed since the backup should be replaced, a selected rule that is gone should come back, and every unselected rule should stay untouched.

ImportControlInfo in RESTORE or OVERWRITE mode probably treats the backup as the whole table, clearing existing rows before inserting. When a DomainHost carries names_to_restore, that clearing has to be limited to the selected names. Since the same gap shows in every rule domain, the fix probably belongs in the shared import path, not in each domain. I still need to check where the delete happens and whether it already sees the selection. Leaving out the delete entirely is not enough: a selected rule that exists with changed values must still be replaced rather than duplicated or skipped.

In the Oracle test I build the harder case on the restored data. I change DF1's critical value, save a new DF2 that is not in the backup, and delete Q1. Then I restore with names DF1 and Q1, with fnXferLogger hooked up to collect the operations. The test pins down that the names afterwards are exactly DF1, DF2 and Q1. That covers a replaced rule, a re-added rule and a kept outside rule in one pass, and it shows nothing is duplicated. The other domain tests check the simpler case: after a restore of a single selected name, the unselected rules are still there. Where it is needed, they reset the host afterwards so later steps run unfiltered.